The data-access helpers that run a SQL statement and return one value, or run a statement that returns nothing, leak their database connection when the statement fails. They open the connection and close it only after a successful execute. A bad query or a constraint violation leaves it open. That slowly exhausts connections or keeps the database file locked. The connection should be closed whether the statement succeeds or throws, and the original exception should still reach the caller.

Right now each of the four helpers (two that call ExecuteScalar, two that call ExecuteNonQuery, each in a plain and a parameterized form) opens myCommand.Connection, runs the statement, and then closes the connection after a comment line. If ExecuteScalar or ExecuteNonQuery throws, nothing after it runs, so Close never happens. Any caller that catches the exception and moves on leaves an open connection behind.

I'll wrap only the execute call in try/finally and close the connection in the finally. Open stays outside the try. If Open itself throws, there is nothing to close, and calling Close on a half-opened connection adds no value. I'm not switching to using blocks, because the command and connection come from the prepare helpers and the current shape is open, execute, close. try/finally is the smallest change that keeps that shape and lets the exception propagate unchanged. The scalar result is still assigned inside the try and returned after it, so success behaves as before. A sibling data-access class has the same four-method pattern and should get the same treatment. The reader-based callers that throw when no row comes back also need to close their reader before throwing, because the reader owns the connection there.

A test should run a deliberately invalid statement through each helper. It should check that the exception surfaces and that the connection's State is Closed afterwards. It should also confirm that a valid scalar query still returns the same value.